The invoice/fee sheet template dialog crashes when the template service returns nothing, and callers reading the Templates property can get a null list. The dialog should open cleanly with an empty template list instead of throwing when no templates come back.

Right now the dialog calls service.GetFeeSheetOrInvoiceTemplate and then immediately runs Encoding.ASCII.GetString on the returned byte array. That happens before the existing null check on serializedBindingList, so a null response throws an ArgumentNullException even though the very next block guards against null. I'm moving the decoding of responseEncoded inside that guarded block, so it only runs when there is data to decode. That reuses the existing check instead of adding another, and it keeps the decoded string scoped to where it is used.

The second problem is that _results starts out null, and Templates simply returns it. If deserialization is skipped, anything binding to or iterating Templates would fail. I'll initialize _results to an empty BindingList at declaration. I still need to check whether the deserialization path reassigns _results or adds to it, and whether the grid is bound before loading. A test should give a null service response and check that no exception is thrown and that Templates is non-null and empty.